When the peer closes the connection right after sending a byte, ReadByte reports Aborted at once, even though that byte has already been received. An XMODEM transfer can then miss the receiver's final ACK. Bytes received before a close should still be read; only then should the read abort.

ReadByte loops while rxBytes is 0. At the top of each pass it returns Aborted if abortEvent is set or if myConnection.Connected is false. The close is probably seen on the receive path together with the last data, so Connected can be false before the loop ever waits, and any data that arrives in that window is dropped. The receiver writes its ACK and hangs up, and we throw the ACK away.

I keep the abortEvent check where it is, since a user abort should still win. I move the Connected check to after the wait, and only when rxBytes is still 0. This lets buffered bytes through, and a dead connection with nothing left still aborts without waiting out the deadline. The doc comment needs to describe this. A test should write one byte, close the peer, wait for Connected to go false, then call ReadByte and expect Byte with value 6.